Clean up the `DeviceInfo` constructor in `Bridge`. Today it misspells `isAcsReder` and parks each WMI property in a throwaway local before converting it, and the `Signal` doc comment says "Constinue". The aim is readable, correctly spelled code with identical behavior.

Right now `DeviceInfo(ManagementBaseObject obj)` checks whether `__CLASS` is "Lnl_Reader" and stores that in the misspelled `isAcsReder`. It then copies Name, PanelID and either ReaderID or ID into locals, and only afterwards assigns them with `as string` and unboxing `(int)` casts. The locals add nothing, so I'm folding each lookup straight into its assignment. I'm keeping the existing cast semantics on purpose: `(int)` still throws when the property is null or not an Int32, which the comment documents, and Name still quietly becomes null if it isn't a string. I'm not switching to `Convert.ToInt32` or a nullable pattern, because that would change behavior. In the same pass I'm fixing "Constinue" in the `Signal` summary.

Everything touched is a private local or a comment, so no callers need changes. A test should confirm that a reader object takes DeviceID from ReaderID, that other classes use ID, and that a null PanelID still throws.